The JSON wrapper classes compare equal by their raw JSON text, but none of them declares itself as equatable with the model type it wraps. Generic collections and comparers therefore cannot use that equality in a typed way. The wrappers should advertise typed equality against their base model, so wrapped and ordinary instances behave consistently when compared.

VcfOperationsFleetManagementJsonWrapper derives from VcfOperationsFleetManagement and implements IJsonWrapper, and nothing else. The sibling wrappers' comments say Equals and GetHashCode go by the held JSON text. Without a declared IEquatable of the base model, EqualityComparer.Default and similar code fall back to object.Equals. The typed path stays hidden. That is probably the gap. I'd rather declare global::System.IEquatable of the base model than IEquatable of the wrapper itself. Callers hold the base type, and the comparison should work there. I'm using the fully qualified form to match the global:: style already in this declaration.

The same one-line change goes on the other wrappers: VcfAutomation, VcenterNsxInfo, the PageOf wrappers, DepotConfiguration, Error, ErrorCause, SddcLcm, NodeAddress and more. I still need to check that each class, or its base, has a public Equals taking the base type. Otherwise the interface won't be satisfied. A test should confirm that a wrapper, used through IEquatable of its base type, equals another wrapper with identical JSON, differs from one with different JSON, and returns false for null.